The helper that checks whether a weapon preset exists is named `_cachedOrLiveHas`. That name looks like a private field and reads poorly at the call site in the row-decorating code. Give it a clear, conventional method name so the weight-slider logic reads naturally, and leave behaviour unchanged.

The static helper `_cachedOrLiveHas(string name)` takes the utility from `WeaponPresetManager.Instance` when a manager exists and otherwise falls back to `_cachedUtil`. It returns false when neither utility has a presets table. In the row-decorating method it is used to skip rows whose label text is empty or is not a known preset, before checking for an existing "WeightSlider". The underscore prefix and the name make it read like a field or a private detail rather than a question about presets. I'm renaming it to `HasPreset`, which says what callers want to know. The doc comment already explains the cached-or-live fallback, so the name doesn't need to carry it.

This is a pure rename and the body stays as it is. Since no other file changes, I have to update every reference inside this file, at least the guard in the row method. A project-wide search should confirm nothing else calls it by the old name, which is probably true because it is static and looks private. No new test is needed beyond checking that it compiles and that sliders still attach only to rows for known presets.